The scan image code is full of bare magic numbers. The 16-bit pixel ceiling appears as a literal 65535, and the red and green channel identifiers appear as 0 and 1, with trailing comments explaining what they mean. Related code elsewhere does the same with TIFF data type codes, array sizes and the default orientation index. I want these values expressed through the library's existing named constants and enums, so readers don't have to decode them and the comparisons can't drift from their definitions. Behaviour must stay exactly the same: same clamping, same channel-to-histogram mapping, same output bytes.

In this file, two places write 16-bit scanlines into m_bscanline. The first copies the raw line. The second writes the average, m_accumulatedScanline[cx] / m_numpixelsSampled[cx]. Both clamp at the literal 65535, then cast (UInt16)65535 and hand it to BitConverter.GetBytes. Two histogram-reset loops pick a pixel operation by comparing ImageHeader.Channels[cx].channel with 0 for red and 1 for green, and comments are the only record of that meaning. The code works. The problem is readability, plus the risk that these literals quietly diverge from what the enums actually define.

For the clamp I'll use UInt16.MaxValue in both the comparison and the written value. That makes the intent, saturating to the 16-bit range, obvious, and it removes the cast because the constant is already UInt16. For the channels I'll compare against (uint)eChannel.eRed and (uint)eChannel.eGreen. I could instead cast the field to eChannel, but casting the enum member to uint keeps the field's type alone and mirrors how the TIFF reader now compares entry.Value.Type with (ushort)TIFFDataType values. One thing to verify first: eRed and eGreen must really equal 0 and 1. If they don't, this refactor changes which channel gets the red or green operation. I need to check the eChannel definition before making the change.

Edge cases are few. UInt16.MaxValue is 65535, so the > comparisons and the bytes written are unchanged. The else branches still cast values at or below that ceiling. The zero guard on m_numpixelsSampled stays as it is. The same cleanup runs through the related files: the TIFF tag type dispatch, TIFFTAG_MAXSAMPLEVALUE, the TifAttr array sizes that move to kMaxImages, and the default orientation index that moves to eScanOrientation.eBackBarcodeLeft. Each of these depends on the constant equalling the old literal, which I still need to confirm.

A test should write a scanline containing values above and below 65535, and check that the output bytes clamp to 0xFFFF and are otherwise unchanged. It should also confirm that channels with ids 0 and 1 still get the red and green pixel operations reset.